The Connman form reaches its image list through a second name. InitializeComponent sets up the list through a read-only alias called `ac` rather than through the `imageList1` field itself. This indirection confuses anyone reading the setup code. It also probably keeps the Windows Forms designer from understanding which component is being configured. The setup code should refer to the image list by its real field name, and the alias should go away. Behaviour must not change: the list still loads its stream, holds 43 images, and keeps empty keys.

Right now the Connman class has a private property `ac` with only a getter that returns `imageList1`. Its comment says, in Russian, that this is what the image list is called in InitializeComponent. So the alias exists only so that the `this.ac.…` statements in InitializeComponent compile. Those statements do three things. They assign the ImageStream from the resources under the key "imageList1.ImageStream". They pad the list with blank 16×16 bitmaps until it holds 43 entries. Then they call SetKeyName with an empty string for indices 0 through 42.

The problem is the mismatch between names. The resource key and the backing field are both `imageList1`, yet the section comment and the code in between go through `ac`. A reader has to jump to the property to see that both names are the same object. The designer serializer probably does not treat a property-only member as a component reference either, so the form may not load cleanly in the designer or may be rewritten unpredictably. Adding a wrapper property so the code compiles hides the inconsistency instead of resolving it.

I could keep `ac` and rename the field to match. But the resource key "imageList1.ImageStream" and the designer convention both point at `imageList1`. Renaming the field would leave the resource key out of step, or would force a change to the resource file as well. The simpler and more consistent fix is to remove the alias, point every statement in the image-list section at `this.imageList1`, and rename the section comment from "ac" to "imageList1". Nothing about what the code does changes. The same object gets the same stream, the same padding loop, and the same 43 empty key names.

What else needs to change depends on where `ac` is used. Removing the property breaks any remaining reference to it. I still need to search the rest of the class, including event handlers and any code that assigns the list to a grid, toolbar or tree control, for uses of `ac` and switch those to `imageList1` too. The `imageList1` field itself must stay declared and constructed before this section runs. The old getter already depended on it, so it presumably is, but I'll confirm that it is created earlier in InitializeComponent.

For edge cases, the padding loop matters most. It starts at the current `Images.Count` after the stream is assigned and adds blanks while the index is below 43. If the stream holds fewer images, blanks fill the gap so that every SetKeyName call from 0 to 42 has an entry to act on. If the stream already holds 43 or more, the loop adds nothing. I'm leaving that logic exactly as it is and only changing the receiver. The loop and the placeholder bitmaps are not standard designer output, so the designer may still have trouble with that line. That is a separate concern from the naming and outside this task.

A test should build the form and check that `imageList1.Images.Count` is at least 43 after construction. It should also check that the first 43 keys are empty strings and that the images from the resource stream are still there at their original indices. A compile of the whole project is the other check that matters, since it shows that no stray reference to `ac` is left anywhere.